The challenge test that buys extra time depends on a test-only switch inside the store binding that makes purchases pay. That keeps test behaviour in the store code and skips the game's real purchase handling. The paid step should instead go through the game's own purchase path, like the other in-process store tests, with no test switch left in the store.

Today the add-time test runs its first purchase as it is, and it ends in StorePurchaseFailedMessage. It then sets StoreKitBinding.TestPaid to true before the second purchase. That second run collects StoreReceiptConsolidated, spins, and the test expects progress of 220 over WinGoal. The flag is cleared in the outer finally, next to HostRun.ShutdownInProcess and the reset of GAME_DEVICE_ID. The A5 and A6 tests are moving off that flag to a shared helper on A5Tests. The helper answers each purchase with the store's success event while a body runs, and the flag itself is probably going away. This test has to follow.

I wrap only the second run in A5Tests.Paid. That way the first purchase still fails and the failure message is still tapped through. The helper restores the store's cancelled handler in its own finally, so the outer finally no longer needs to touch store state. It stays responsible for shutdown and the environment variable. Once nothing here refers to StoreKitBinding, the P31RestKit.Purchases using can go. The assertions stay as they are: progress of 110 over WinGoal before the paid step, and 220 over WinGoal after it. Together they check that the receipt path really adds the time.